The code that reloads the tables panel and the GIS table after a project loads calls refresh routines under different, overlapping names. The panel reload also ignores whether the user has a filter applied. I want one consistent refresh path for these views that keeps the user's current filter in place.

Right now, once loading finishes, this code calls tablesPanel.RefreshItems(). Later, after the status panels are loaded, it calls GIStable.RefreshTables(). Elsewhere the same job goes through RefreshItems, RefreshTree, RefreshNodes or an unclear method_232, depending on the caller. The layer views are moving to RefreshGallery, and the GIS table's project-level refresh is being consolidated as RefreshForProject, which the other FormMain and ProjectControl call sites also use. Keeping this file on the old names would leave it out of step with them, and the old names probably go away.

For the tables panel I pass tablesPanel.IsFiltered() into the refresh instead of hardcoding a value. The panel then rebuilds in whatever filter mode the user already has, so loading a project doesn't quietly drop or force a filter. The value is read at call time, so that is the state at that point in the load. A test should load a project with the filter on and with it off, and check that the panel keeps that mode and the GIS table is repopulated.